The weapon panel scripts test their static selection flags by comparing each one against a throwaway local set to true, such as `b`, `on`, `touch01`, `bollean2` or `proCheck`. This is noisy and hides intent, and it is inconsistent because some flags in the same condition are compared and others are not. The flags should be read directly as booleans, and selection behaviour must stay exactly as it is.

In RainBowSkullPanel.Update, a local `b` is set to true and then compared against most of the other panels' selected flags, such as `RevolverPanel.revolveselected == b`. The same condition already reads `BldyGoldRevolverPanel.gldrevolveselected` bare, so the style is mixed within one expression. Comparing a bool to a constant true gives the flag's own value, so the local adds nothing. The same pattern shows up in BldyGoldRevolverPanel, ButtonView, TapSelected and ButtonEquip under other local names. BldyGoldRevolverPanel also has pass-through copies (`hit`, `deselect`) that can go. I'll use the flags directly in every condition and delete the locals.

This is purely a readability cleanup. The order of the else-if chains and the set of flags checked must not change. That order matters in TapSelected, where the first true flag decides the highlight while two flags are briefly both true, and the comments about the clear running only during a touch still hold. A test, or a side-by-side check, should confirm the same flag combinations give the same results as before: which panel deselects, which rect TapSelected picks, and when ButtonView sets viewthis. The other panel scripts probably follow the same pattern and still need a look so they end up consistent.